The AutoUpdates property stores the checkbox state in a throwaway local before returning it, which is noise. The getter should read the "AutoUpdate" checkbox's state directly. It must still treat an unset state as false, so callers see exactly the same result.

Today AutoUpdates fetches the "AutoUpdate" CheckBox through Get<CheckBox>, stores its nullable IsChecked in checkValue, then returns checkValue.GetValueOrDefault(). The local adds nothing: it is used once, right after it is assigned. The same pattern of single-use temporaries comes up elsewhere in this cleanup, such as the split result in the tag parsing and the resume position and client size in the visual reload path. So I am folding the expression into one return.

Behaviour has to stay identical. A null IsChecked, the indeterminate state, must still come back as false, so I keep GetValueOrDefault and do not cast or compare with true, which would be less clear. InitUpdates and the DisabledFile logic stay as they are. A test should check that checked gives true, and that unchecked and null both give false.